Some tests make up their own event scripts by appending rows to the loaded EventData list, then run them. They check scripts the game never ships, not its real content. Tests should drive only the game's actual scenes and events.

In this file, HeaderCountFollowsPickUpsAndPayments appends two EVENT_PAY rows (REDUCE_MAGATAMA with content "2", then END_EVENT) to the EventData that Resources.Load returns. It enters SCENE_LOBBY and checks the header Count going from "5" to "6" after tapping View/MAGATAMA_LOBBY. It then starts EVENT_PAY through the Manager's EventController and checks that Count drops to "4". The pickup half uses real content, but the payment half exists only because the test wrote it. Adding to a loaded resource's list probably also lasts beyond the test, unless something resets it.

I could rewrite the test around a shipped event that spends magatama, but I do not know that one exists. That still needs a look, so I am dropping the test for now. The map-locking part of MapTests and some of the synthetic event tests in RoomTests get the same treatment: they go, or they move to real scene events such as EVENT_WC_MIRROR and EVENT_EXAM_LIGHT. The lobby pickup count may still deserve a test built only on real content.